Searching bank account balance attachment types by an EntryID range gives the wrong rows. The lower bound is treated as an exact match, so "from X to Y" returns only the record with ID X. Users expect every record between the two bounds.

The search string appends an EntryID_1 condition using "=" and an EntryID_2 condition using "<=". When both are given, the filter collapses to "EntryID equals EntryID_1". That only works if the first value is also inside the upper bound. A user who enters a range therefore sees a single row, or none. The _1/_2 naming pairs with the "<=" on the upper bound, which says EntryID_1 is meant as a lower bound. The same wrong "=" shows up across many sibling search builders, along with the other numeric _1/_2 pairs such as FK and FileSize fields. Those get the same fix elsewhere.

The fix is to change the lower-bound operator to ">=". I am not touching string fields that use "like" or "=", or IsRequired_1, because those have no _2 partner and are not ranges. If only EntryID_1 is supplied, the filter now means "at or above" rather than "exact". That is a behaviour change callers may notice. A test should check that both bounds together return every ID in the range, inclusive at each end.